Some game tests give different results from one run to the next because they depend on random rolls. Skill-choice outcomes and coin totals shift between runs. The suite should be repeatable, and its assertions should check exact, predictable values rather than loose bounds.

Every test that builds on the GameTest base launches the game with UnityEngine.Random unseeded. As a result, skill choices, spawns and coin rewards vary between runs. My fix is to seed Random with a fixed value in the GameTest constructor, before Launch. That makes every derived test deterministic without touching each test's setup. Once runs repeat, I can tighten the save/restore test in JobTests. Instead of asserting that Game.coinNum is at least the recorded coins after waiting, I parse the saved coin field out of the battleSave run segment. I check it straight after clicking goOnBut, before any waiting, so the restored value is compared exactly.

The skill-choice test in RuleTests flashes choicedUnits[2] before clicking choice1. Clicking choice1 probably rerolls or refreshes that unit, so that flash likely does not survive, and I move it to after the click. I flash it with level 2 rather than 1. I also switch choice1 from get100Coin to addHurtRange, probably so that this pick cannot change the coin count the test checks. Under the seed, the test should pin the 9900 coins, a baseSpeed of 13 on the cocks, the ChoiceSkillUnitG view appearing after choice1, and the view closing after choice2.